When simplified boundary points (启用精简界址点) are enabled, the extent chains come out wrong. A new boundary line should begin at a shared key point at the start of an edge. Calling BuildExtentChains again on the same instance also appears to keep segments from the previous object. Both should be fixed.

BuildExtentChains walks the lines of obj.Version.四至 and gives each edge a priority. Priority 0 starts a new boundary line, 1 marks a break that later becomes 0, and 4 continues the current line. Right now the start decision looks at v.p2, the edge's end point: is it shared (z是否共点), and is it a key point (isKeyPoint)? Since 0 means "start a new line at this edge", the test belongs on the point where the edge begins, v.p1. Testing p2 moves every chain start one edge off. So I'll test p1 for both the shared-point check and the key-point check and leave the other branches alone. I'm not adding a separate pass to shift priorities, because that would just be fixing up a wrong test.

The method also never resets Chains. That field, I think, carries across calls, so running it for a second object would build on stale segments. I'll set Chains to a new list at the start. I still need to look at whether any later grouping step depends on which endpoint gets tested, for example closing the ring at index 0. A test should cover a polygon with a shared key point partway round, and check that the chain breaks at the edge leaving that point. A second test should check that calling the method twice gives the same chains, not duplicated ones.